In the multiplayer test, the first call to showFireAim, made while the player is alone in the room, looks pointless or like a mistake to a reader. Its purpose should be stated in the test so the intent is clear and nobody deletes or "fixes" it.

The test puts Ann in the red team and checks the room's nickname property. It then calls me.netPlayer.showFireAim(Vector3.forward, Vector3.forward) once before Bob joins. Next it adds Bob via Remote("Bob", "blue", 2500), calls showFireAim again, and asserts that PhotonHost.SentRPCs has exactly one "RPCshowFireAim". That Assert.Single only holds if the first call, made with no one else in the room, sent nothing. So the first call checks the solo case, but nothing in the test says so. A reader could take it for a leftover duplicate.

The smallest fix is a trailing comment on that call saying that when the player is alone the aim is shown to nobody and nothing is sent. I don't change any behaviour. I also don't add an assertion after the first call: the later Assert.Single already covers the "nothing sent" case.